The HTML-to-RTF import code that builds tables and cells sets its values through members with unclear names, such as kvd.kzq, kvd.kzm, kvb, kvc, kub, Format.hdk and hgw. A reader cannot tell which value is a table's height, its cell padding, its outer border or a cell's alignment. The same short names also seem to mean different things in different places. The table and cell format members need readable names that match the public table properties and the RTF reader, so this code can be followed and fixed with confidence. Imported documents must come out exactly as they do today.

The import code fills a ReportTable while it walks HTML tags and attributes. For the height attribute it converts to inches and writes the value into kvd.kzq, with the type set to Auto when the height is zero and to Inches otherwise. Cellpadding is doubled and written to kvd.kzm, and cellspacing goes to kvd.kzl. The width goes both to kvd.kzp and to TableWidth. Border colours and styles go to kvb, the table-layout style sets kvc to Fixed or Auto, and a margin shifts kub along X. Cell alignment is written both to Attributes2.Align and to Format.hdk as 0, 1 or 2. Paragraph setup calls m_lineSpacing.hgw(0).

None of these names says what it holds. The public table class already exposes Width, Height, OuterBorder, LayoutMode and a Format of type TableAttributes. Its getters read Format.kzm and Format.kzl for width and height. In this file, kvd.kzm and kvd.kzl look like padding and spacing. So the same letters probably stand for different things depending on the owner, which makes misreading easy. The RTF reader writes the same cell alignment from pap.m_alignment into cell.Format.hdk.

I want the importer to use the real names: Format.Height, Format.Width, Format.CellPadding, Format.CellSpacing, OuterBorder, LayoutMode, Origin, Format.m_alignment and SetFixed. These match the public properties and the alignment field the RTF reader uses, so one name means one thing everywhere. I could add wrapper properties on ReportTable and leave the storage alone, but that keeps two names for one value. Renaming the members themselves is cleaner. The TableAttributes members, its change event, the row content fields and the cell merge flags have to be renamed together in the table class and the RTF reader. ReportTable's own helpers, such as PositionRow and ApplyCellPadding, already use Origin and Format.CellPadding.

The part I need to watch is width. The width attribute and the end-of-table handler both wrote one value to kvd.kzp and then a second to TableWidth. With both mapped to Format.Width, the end-of-table block writes width and then overwrites it with pageWidth. I have to check whether kvd.kzp and TableWidth were really the same storage before. If they were not, collapsing them changes what ends up in the table. In that case one write needs its own target, or the redundant assignment should go. The same applies to the repeated assignment in the width attribute branch, though there both values are equal.

Other edge cases stay as they are. Zero height still gives UnitType.Auto. When cellPaddingSet is true, padding.Value is still taken from the table before the four sides are copied, and the same holds for spacing. A th cell is still centred in both places. The X shift still divides the margin by 1440. Every other file that touches these members also has to compile against the new names, so I will search the whole project for the old identifiers rather than trust a partial list.

A test should import HTML tables and compare the result with the current output. The table should have explicit width and height, zero height, cellpadding and cellspacing, left, center and right cell alignment, a th header, coloured and styled borders, a left margin, and table-layout set to fixed and to auto. It should assert the height type and value, the padding and spacing on each side, the border colours and styles, LayoutMode, the Origin X offset and the cell alignment values. The final table width deserves its own assertion because of the double write.